When the updater unpacks a package zip, an entry whose name contains ".." segments can end up written outside the folder it was told to extract into. Extraction should refuse such packages and report failure, so nothing lands beyond the target folder.

Today the extraction code builds each output path by concatenating targetDirectory, a slash and theEntry.Name, with no normalization. An entry like "V2.1.0/../../readme.txt" therefore resolves to a location above the target. I plan to run the combined path through Path.GetFullPath. Then I compare it against the full target path, with any trailing separator trimmed and exactly one appended. The appended separator matters: a plain prefix test would wrongly accept a sibling such as "V2.1.0x". I return false rather than quietly dropping the ".." parts, because a package with such names is probably damaged and should not be half-trusted.

The check runs per entry, so entries before the bad one may already be written. The test builds a zip with a normal entry and a climbing one, extracts into temp/V2.1.0, and asserts both the false result and that temp/readme.txt does not exist.